Tests can only load a save that stands at a given day with nothing else recorded. That makes it hard to test a late event, such as the seventh seal, without replaying all the earlier ones. Test authors need to load a save that also carries chosen game-component state, so such events can be checked on their own.

Right now LoadAtDay writes a save holding only ticksGame and then loads it. Any CrimsonKing.CrimsonKingGameComp state then starts from defaults. To reach the seventh seal, a test has to tick through every earlier seal. That takes ticking through every earlier day, and it makes one test depend on every earlier event. I want a test that sets six entries in sealsOpened to True, ticks once, and checks only what the seventh seal does.

The simplest route is an optional string parameter that defaults to empty. I splice it inside a CrimsonKing.CrimsonKingGameComp element in the generated XML. With the default, existing callers get an empty component element, which should probably load the same as before, though I still need to confirm that an empty element leaves the defaults intact. Raw XML keeps the helper generic, so I don't need a setter for each field. The new test should check that every colonist free of a mental state gets a bruise on the Head. The expected count is 3.